Dragging a zoom box upward or leftward from the start point does not track the cursor properly. The box ends up with a negative width or height, so it draws wrongly and the zoom area is wrong. The box should follow the cursor in every direction.

While the mouse moves, the zoom command keeps the box's top-left corner fixed. It sets Height to e.Y minus zoomRect.Y and Width to e.X minus zoomRect.X. When the cursor goes above or left of that corner, the size goes negative. A negative-size Rectangle does not draw or compare the way the rest of the code probably expects. Growing the box from a fixed origin treats the origin and the anchor as the same thing, and they only match for a down-right drag.

I'll rebuild the rectangle on every move from the anchor (lastx, lasty), which is probably set on mouse-down, and the current point. Rectangle.FromLTRB with Min and Max gives positive sizes in every direction. I could instead keep signed sizes and normalise only when drawing, which the selection command's DrawDynamics now does. But that would leave every other user of zoomRect to deal with negative sizes, so normalising here is cleaner. The skip-refresh check becomes a plain comparison of the new rectangle with zoomRect, so repeated moves to the same pixel still cause no redraw. A test should drag in all four directions and check that zoomRect has the expected corners and non-negative size. It should also check that RefreshDynamics is not called again for an unchanged position.